The shared model kit only loads a few assets today: the swordsmen, the arrow and one unanimated model, plus the sounds. The game now needs much more. It needs the player knight with his hat, sword, lance and shield. It needs the bumping disc enemy, the footman and the ogre. It also needs the castle furniture and props: thrones, chairs, chests, walls, cannons, statues, plates and the like. Screens and entities should get these already loaded from one place, rather than each loading its own copy. The wall must also draw where it is placed, not offset by the transform it was exported with.

Right now the kit loads `SwordsmenModel`, `arrow` and `notAnimated`, along with a set of sound effects such as `arrowLaunch`, `baddieHit`, `squadKill`, `shoot` and `trot`. It does this in the method that ends with `return true`. Everything that wants a model probably reads these public fields. So the simplest way to bring in the new characters and props is to follow that same pattern: one public `Model` field per asset, each filled by `Game.Content.Load<Model>` in the same load method.

I'm adding fields for the knight parts (`knight`, `hat`, `sword`, `lance`, `shield`), `discEnemy`, `footman`, and the long list of scenery: throne, hang/hang2, cannon/poorCannon, wood/wood2, spike, ogre, wall, the chairs, chest, greyThrone, stool, blankets, plate, omlette, gothic, armour, theatreBox, statue/statueBroken, axe, loveSeat, armchair and cookBook. The content paths use verbatim strings. The knight, footman and disc enemy live under `models\characters`, the knight's attachments under `models\bits`, and the ogre and most props sit directly under `models`. Some paths don't match the field name exactly: `axe` loads `oldAxe`, `cookBook` loads `cookbooks`, and the disc enemy's folder has a space in its name. All of these need to match the content project, or the load throws at startup. That is the main edge case to check.

I could have each entity load its own model lazily instead. But the content manager caches by name anyway, and keeping everything here matches how the kit already works. The loading screen also calls `ResetElapsedTime` after a long load frame, so one up-front load fits the flow. The cost is a slower first load, and that is acceptable.

The wall needs special care. Its exported root bone carries a transform that pushes it away from where we place it. I'm setting `wall.Root.Transform = Matrix.Identity` right after loading. That way, absolute bone transforms produce the wall at its world matrix alone. The content manager returns a shared instance, so this mutation affects every user of `models\wall`. I'm documenting that in a comment. Anything else that loads the same asset and expects the original root transform will see the change. I should grep for other loads of that path.

Some of these, likely the knight and footman, are skinned. The new pipeline processor puts `SkinningData` in their `Tag` and gives them `SkinnedEffect`. So whatever draws them has to use the animation player rather than a `BasicEffect` loop. The processor has to be assigned to those assets in the content project; that probably still needs a look. The static props should stay on the default processor.

For testing, the thing to pin down is that the load method completes, with every field non-null, against the built content. That catches any path typo. It's also worth asserting that `wall.Root.Transform` equals identity after loading. For skinned characters, check that `Tag` is a `SkinningData` with the expected clip names.